The live paper trader keeps its own list of one-second series columns. The recorder that writes the one-second and one-minute files, and the backtest that reads them, need the same list in the same order. Any new recorder or reader would have to copy it by hand, and sooner or later the copies will drift apart and columns will be read under the wrong names. There should be one shared definition of the one-second column set, the one the recorder writes and the strategy language reads. The live trader should use that definition and stop owning its own copy.

Right now PaperAutoTrader has a public static Factors array built by BuildFactors. It lists "index", the price and day fields, the flow sums (BuyVol through SellAmt), Ask/Bid/AskSize/BidSize levels 1 to 10, then TotalAskSize, TotalBidSize and InUniverse. Findex, the Summed indices, and the column count for SymbolState's Series and Scratch all derive from it. A recorder that writes the same columns would have to reach into the trader's class, which is the wrong dependency direction, or duplicate the list.

I'll move the builder into FactorNames as a read-only list, Seconds, and use the existing constants (Price, ChangePct, DayAmount, Strength, BuyVol, SellVol) where they already exist. The order has to stay exactly the same, because row arrays are indexed by position and the recorded files depend on it. I'm exposing it as IReadOnlyList rather than a mutable array so callers can't alter the shared order. In the trader, Findex is then built from FactorNames.Seconds, and the two TickSeries constructors take Seconds.Count instead of Factors.Length. I won't merge in the minute-only candle columns. The recorder appends CandleOpen, CandleHigh and CandleLow for the one-minute file, and the doc comment on Seconds says so.

Before removing the public Factors I need to check for other references to PaperAutoTrader.Factors. Any that exist probably belong in the backtest or tests and should switch to FactorNames.Seconds. A test should pin down that the recorder's one-second table has exactly the Seconds columns in order, and that the minute table adds the three candle columns after them. That way the two sides can't quietly diverge.